In the Calsarex.Service email record service, three public resend methods misspell "Email" as "Eamil". Callers, tests among them, must type the misspelled names, which are hard to discover and look like mistakes. The methods should be named ResendEmail, ResendAllEmail and ResendFailEmail, with their behaviour and signatures left exactly as they are.

The service has three resend entry points with the same typo. ResendEamil takes a record id and reports SuccessNum and FailNum. ResendAllEamil and ResendFailEamil also take a new title and content. All three start by zeroing the counters and loading the SendEmailRecord with SingleOrDefault. Only the names are wrong, so I rename them in place and leave the parameters, out arguments and bodies alone. I am not adding compatibility aliases with the old spelling. Keeping the wrong names around would make them permanent, and a clean compile error at each caller is easier to follow.

Every caller must change in the same step. I know the tests call all three methods: the delayed group send, the two failed-resend cases and the resend-all case. Controllers or other services probably call them too, and I still need to search the solution for "Eamil" to find those, including any callers that reach the methods through reflection or by a string name. The existing tests should pass unchanged apart from the new names. Their success and fail counts and the resulting record states pin down that the behaviour is the same.